The cinema networking code has duplicated magic values. The hall count is written as a literal 4 in loops. The server's client id is sometimes a bare 0UL. The minimum light level 0.02 is repeated in the UI. Messages also write the hall byte through throwaway locals. Replace these with the existing shared names and simplify the writes, without changing wire format or behaviour, so that adding a hall or changing a limit touches one place.

In this file the request sender casts the hall and the action into locals `h` and `b` before writing each one as a byte. `SendState` does the same with the hall. When a client joins, the host loops over halls with `h < 4`. In each case it sends lights and the screen state. If the number of halls changes, that literal silently goes stale, and the status panel has the same loop. So I bound both loops by `CinemaScreen.HallCount` rather than keep a local constant here. That ties them to the screen's own notion of the hall count instead of starting a second source of truth. Writing `(byte)hall` and `(byte)action` inline still calls the byte overload of `WriteValueSafe`, so the bytes on the wire stay the same.

The same cleanup belongs in the other senders. I use `NetworkManager.ServerClientId` where code passes or filters on 0UL. The light slider should use `CinemaMoon.MinLights` instead of 0.02f. The chunk uploader's local buffer alias can go. I still need to confirm `HallCount` equals 4 today, so that join sync sends exactly what it sent before. A test should check that serialized messages keep their byte layout (the hall as one byte first) and that a joining client receives state for every hall.